In the link styling form, typing a seven-character colour code that is not a real colour into any of the eight colour boxes crashes the app. This covers the four background boxes and the four font colour boxes. Examples are "#12345g" or "#65432x". A mistyped digit is an easy slip while editing, and losing the form over it is not acceptable. An invalid seven-character entry should simply be ignored, the same way a partly typed value is today. The label and button keep their previous colours, and the user can carry on correcting the text.

Each of the eight TextChanged handlers checks for exactly seven characters: txt_01_Color through txt_04_Color for BackColor, and txt_01_Font_Color through txt_04_Font_Color for ForeColor. When the length matches, the handler passes the text straight to System.Drawing.ColorTranslator.FromHtml. It assigns the result to the matching txt_0N_Label and buttonN. The length check is the only gate. It stops partial input like "#abc", but anything seven characters long reaches FromHtml whether or not it is a colour.

That is the cause. FromHtml throws when it gets a "#" followed by six characters that are not all hex digits, and nothing in these handlers catches the exception. A slip such as "#12345g" therefore escapes the event handler and probably takes down the form. The comment on the first handler already promises that a partly typed value leaves the previous colours. The same promise should hold for a full-length value that is not a colour.

I could add a stricter check before calling FromHtml, such as confirming that the first character is "#" and parsing the rest as hex. But that duplicates FromHtml's own parsing rules, and it would need repeating or factoring out across eight handlers. Letting FromHtml decide and wrapping the call in a try with an empty catch keeps each handler's shape. It also leaves the parsing rules in one place, the library. I'll catch Exception rather than one specific type, because the exact exception FromHtml raises for malformed hex isn't something I want to depend on. The intent is simply "not a usable colour, ignore it". I'll also widen the comment on txt_01_Color_TextChanged, so it says that a value which is not a colour leaves the previous colours too.

Within each handler, both assignments go inside the same try. FromHtml is called twice on the same text, so if the first call succeeds the second will too. If the first throws, neither the label nor the button changes. That means the pair can never end up half updated. Valid codes behave exactly as before, because the success path does the same two assignments. Shorter or longer text still never reaches FromHtml, because the length check stays outside the try. When the user fixes the bad character, the next TextChanged fires with valid text and applies the colour normally.

No other code needs to change for this. All eight handlers have the same pattern, so all eight get the same treatment; fixing only the background boxes would leave the font colour boxes crashing. I won't pull the pattern into a shared helper here, to keep the change local and easy to read next to the existing handlers.

The existing test for the seven-character rule should be extended and renamed to say that only a valid seven-character code recolours. After it sets "#123456" and "#654321" and the short values on the txt_04 boxes, it should also set "#12345g" into txt_04_Color and "#65432x" into txt_04_Font_Color. The existing assertions should then still hold. button4 and txt_04_Label keep a BackColor equal to "#123456", and button4 keeps a ForeColor of "#654321". Just reaching those assertions without an exception is also part of what the test pins down.